In DaemonHostVisual.UpdatePose there is a local array called `normalized` that holds the surge anchor points. The name is misleading. The array starts out holding texture-pixel coordinates. It is then overwritten in place with positions in the surge parent's space. At no point does it hold normalized 0–1 values. A reader could assume the points are fractions of the crop and pass them to code expecting that. The array should get a name that says what it holds. Behaviour must not change.

Right now UpdatePose fills a seven-element Vector2 array with literal texture-pixel positions, for example (376,197) and (654,643). For each point it subtracts `_crop.Position`, scales by `Size/_crop.Size`, adds `Motion`, and applies the transform from this control's canvas space into the surge parent's space. It writes every result back into the same slot. It then passes the array to `_surge.SetPose`, together with either `_attack` or 10 when dying, and `_bounds()`. The comment above the loop already calls these texture-pixel points. So the name `normalized` describes neither the starting values nor the final ones. That mismatch is the whole problem.

I'm renaming the array to `sources`, because the literals are the source anchor points that the loop maps. Another option is to keep the pixel table unchanged and write the mapped points into a second array with a name like `mapped`. That would make each array's meaning exact. It would also add an allocation on every UpdatePose call and change more than needed. Since the mutation stays local to one statement and the comment already explains the mapping, a rename keeps the in-place loop as it is. Every use of the name has to change together: the declaration, the loop bound, the read and the write inside the loop, and the argument to SetPose. If any one is missed, the code won't compile, so nothing can be half-renamed by accident.

Nothing else moves. The guard on `_surge` validity and `_bounds`, the `_death<0?_attack:10` age, the shader parameters and QueueRedraw all stay the same. An existing test of the surge pose should keep passing without edits. For example, with a crop of (0,0,800,800), a Size of 400×400 and zero motion, (376,197) should arrive as (188,98.5) before the parent transform. If the tests don't already check that mapping, it's worth adding as a cheap guard.